When the player cannot afford a base upgrade, the factory, home and wall panels each carry their own copy of the "open the shop on the coins tab" routine, and Shop repeats the same steps inline. Four copies of pause-camera, hide-UI, open-shop invite drift. There should be one shared behaviour that all of them use.

FactoryUI currently has a private OpenShopWithMoneyTab that pauses the camera through CameraController.instance, hides the meta-game UI with UIMetaGame.SetVisableUIMetaGame(false), and opens UIWindowShop on the money tab with a callback that unpauses the camera when the window closes. UIHome and UIWall hold identical private copies, and Shop runs the same three calls inline in its isOpenShopIfNotMoney branch. If one copy changes, for example how the UI is restored, the others fall out of step.

I'll put a single public static OpenShopWithMoneyTab on Shop, because Shop already owns this flow and needs no instance for it. Shop's own branch and the two call sites in FactoryUI will call it, and FactoryUI's private method goes away. UIHome and UIWall change the same way. Behaviour should stay the same: a test should check that the camera is paused while the shop is open, the meta UI is hidden, and the camera resumes when the window closes.